The upload/download manager no longer builds cleanly, or risks binding to the wrong thing, because its references to the external BribeVik library are written as relative names. The device ident data field and both Check_File overloads must always use the library's own types (Content, LoadFrom, Managers.IdentDataManager), whatever names exist inside the UploadDownloadManagerBO namespace. Loading a file from a directory or from a byte array must keep working exactly as it does today.

The class currently writes BribeVik.Managers.IdentDataManager for the identData field. Both Check_File overloads use BribeVik.Content as their return type and call BribeVik.LoadFrom.File or BribeVik.LoadFrom.ByteArray, then cast the result with "as BribeVik.Content". All of this sits inside namespace UploadDownloadManagerBO. C# resolves a leading identifier from the innermost namespace outward. If anything named BribeVik is reachable from UploadDownloadManagerBO before the global library namespace, the lookup stops there, and member access such as Content or LoadFrom fails or binds to the wrong symbol. That is probably what is happening alongside the other work in this project, such as the new using directives and the switch from CoRoutine to Sequence attributes. Which symbol introduces the clash still needs a look. The lowercase parameter bribeVik is not the cause, because C# is case sensitive.

I will prefix every library reference in this file with global::. That pins the root namespace at each use site, affects nothing outside the file, and needs no rename of the conflicting name. A using alias would also work, but it adds a second name for readers to trace, and it could collide again. Renaming the other symbol reaches into code I would rather not touch for this.

Behaviour should not change. The directory overload still joins the paths with Path.Combine before loading, and both overloads still hand the content to the shared Check_File(ffContent, ...) path. Other files that call Check_File or mention BribeVik.Content unqualified probably need the same check. A test should confirm that the project builds. It should also confirm that both overloads return the same Content for the same file as they do today, including a null from the "as" cast when the loaded object is not Content.